The platform test suite carries checks and helper types beyond its list-paging focus: a single-item lookup, manager registration by interface, and auth-token identity round-tripping. We want the suite and its test manager narrowed to the list behaviour, with no leftover helpers.

Today TestItemManager exposes both Single, wrapping GetSingle, and List, wrapping GetList. Beside it sit an IProbeManager interface and an internal ProbeManager in the Ellano.PlatformTests namespace. They exist only so one test can resolve the probe through DependencyConfig. Another test reads an identity back from its encrypted auth token through IdentityRegistry. Once those three tests go, Single and the probe types have no callers. I remove them rather than keep them for later use. An internal manager left in the assembly is probably still picked up by any registration scan that covers this test assembly, so it is better gone.

The Ellano.Platform.Membership import served only IdentityRegistry, so it goes too. Before deleting, I still need to search the project for other references to Single or IProbeManager. I also need to confirm that _identity and the session setup are still used by the remaining tests. GetList_pages_and_counts_every_match should keep passing unchanged, with one paged result and TotalRecords of 3.